Modal dialogs opened with ShowDialog across the app, such as the product add/edit form in the product list, are never disposed after they close. Every open leaks window handles and resources. Each dialog should be released once the user is done with it.

In the product list, button1_Click and the grid's cell handler each create a new _ProductAddEdit, call ShowDialog, then reload products. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes the way a modeless Show form is. Its handles and controls stay alive until the finalizer runs, and repeated opens pile them up. The same pattern exists for _AdonsAddEdit, ProductList, _Transactions, RSProductEdit and others in the POS forms, so they need the same treatment.

I'll use a C# 8 using declaration rather than a using block. Some callers still read the dialog after ShowDialog, for example _Transactions.SelectedTID and RSProductEdit.IsDeletes, and a declaration keeps the form alive until the enclosing block ends, so those reads still work. The same holds in _ProductAddEdit's handlers: disposal after LoadProducts is harmless. This needs a language version that supports using declarations, which I should confirm the project builds with. One-line calls like new ProductList().ShowDialog() can take a compact using statement. A test should check that reopening the dialog repeatedly leaves no undisposed forms and that values read after closing still come through.